The enum mapping helpers in the VWD business objects each copy their parameter into a local variable and then switch on that copy. This covers MapLampType, MapLampTag and MapCellTag in both directions, and the lamp state mapping in a related class. The extra local adds nothing. It makes these small translation functions noisier and slightly harder to read, and a reader may wonder whether the copy matters. I want the redundant locals gone so each mapper switches straight on its input. Every mapping result, including the fallback defaults, must stay exactly as it is today.

Each of these mappers has the same shape. It takes `src`, assigns it to a local (`t` in this file, `serEnum` and `enumValue` in the lamp state mappers elsewhere), and switches on that local. The cases return the matching enum in the other namespace. A default branch supplies the conservative fallback: Item21400590 for the lamp type and AlwaysUseCell for the cell tag. The local is a plain copy of a value-type enum and is never reassigned, so it does nothing.

The fix is to switch directly on `src`. I considered a larger rewrite, such as collapsing the mappers into a generic name-based conversion or a lookup table. I am not doing that. The explicit switches carry intentional asymmetry. MapLampType falls back to the 2140-0590 lamp when the value is not specified, and MapCellTag assumes AlwaysUseCell "in case of doubt", per the existing comments. A name-based conversion would either lose those defaults or throw on unmatched values. Keeping the switches and only dropping the copy leaves the behaviour identical and keeps the change easy to review.

There are no real edge cases, because enums are value types. Switching on the parameter and switching on a copy of it are equivalent, even for values outside the declared members. Those values still fall through to the default branch exactly as before. I also touch the private MapLampState pair in the other class, which follows the same pattern with differently named locals, so the convention is consistent. Other mappers in the project probably repeat this pattern and still need a look, but I won't change anything beyond the locals.

No callers change, because the signatures stay the same. Existing tests should pass unchanged. If there are no tests for these mappers, a test should cover three things. It should check every explicit case in both directions. It should check the defaults, for example that an unspecified lamp type maps to Item21400590 and that anything other than OnlyUseTaggedCell maps to AlwaysUseCell. It should also confirm that an out-of-range cast enum value reaches the fallback rather than throwing.